Editing an overlay's start or length in the key panel, while the playhead sits partway into it, disturbs its motion: a spurious keyframe or position change appears. Changing timing alone should leave the existing keyframes and base position exactly as they were.

Today ApplyKeyframe first applies the new Start and Duration and only then calls owner.OvWork(o). OvWork samples the layer at OvRelTime(o), which depends on the start. So the working copy is taken at a different relative moment than the one the position fields were filled for. The untouched CenterX and CenterY fields then no longer match the copy, kch turns true, and a keyframe is written or moved. The fix is to take the working copy before Start or Duration change. I prefer that to re-reading the fields after the change, because the fields describe the layer at the old timing.

The test needs an animated overlay: a drag adds a key, and the playhead goes to 0.5. It then sets numOStart to 0.2 and numODur to 0.3. It should assert that there is still exactly one key, at time 1.0, and that the base CenterY stays 0.5.